The internal test helper in the OSRIUtils.Tests namespace is called `CloudRestore`. The name suggests it performs a cloud restore. In fact it resets the state kept by the `CloudOSRIWrapper` singleton and the `OSRIPartitionWrapper` statics, builds WIM images, describes disk layouts and collects progress. That makes call sites like `CloudRestore.Fresh().LocalCloudOSRI(...)` easy to misread, and the name may also collide with, or be mistaken for, product code. I want the helper to have a name that says it manages restore state. Every test file that uses it should keep compiling and keep behaving exactly as before.

The helper is an internal static class whose summary says what it does: it resets the state that `CloudOSRIWrapper` keeps as a singleton and that `OSRIPartitionWrapper` keeps in statics, makes images, and collects progress. It uses reflection with non-public instance and static binding flags to do the resetting. Its members are used across the tests. `Fresh` hands back a clean wrapper, with or without a root argument. `Disk(n)` renders a disk's partitions as text like "100 S FAT32 ESP | ...". `Settle` drains a concurrent queue of progress or remaining-time values once the asynchronous callbacks have finished. `Wim` writes an image containing the given files.

The trouble is only the name. `CloudRestore` reads like an operation, so `CloudRestore.Fresh().CheckUSBStick(...)` or `CloudRestore.Disk(2)` looks at first as if it belongs to the product rather than to test scaffolding. Across the product, "cloud restore" is already a concept, as in `CloudRestoreUpdateProgressCallback`, so a bare `CloudRestore` type in the tests invites confusion. It might also clash if a real type or namespace of that name exists or appears later; that is worth checking, but I don't need it to justify the rename. `CloudRestoreState` says what the class is about: it owns and resets the restore state between tests. It still leaves room for the image and progress helpers to live beside it.

I could split the class instead, separating state reset, image creation and progress settling. That would churn far more than the problem calls for, and the summary comment already frames these as one fixture's jobs. I could also rename the members, but `Fresh`, `Disk`, `Settle` and `Wim` read fine once the class name gives them context. So I rename the class only, keep every member's name and signature, and leave the summary comment as it is, since it already describes the state role.

The class is internal and used only in the test project, so the rename has no public surface. It does have to reach every call site. In this file that includes the local restore test, which loops over secure-erase true and false, and the USB stick checks for the "64G", "16G" and "2G" keys. It also includes the erase-disk test and the `LoadLocal` setup that calls `Wim` for "I:\\/osri/os/w.wim". Another test file uses `Fresh` with and without "C:\\", `Wim` and `Settle` in the apply-image, setup-UI, get-image, SOS BCD and boot-mode tests, and those must move too. I still need to search the project for any other reference, including anything that finds the type by string name through reflection. A leftover string would compile but fail at run time. The constants `Instance` and `Static` inside the class are unaffected.

Nothing about behaviour changes, so no new test is needed. The existing tests should pin the result down, keeping every assertion unchanged. Examples are the expected disk strings, the progress values 10 and 50 for `FORMAT_DISK_COPY_OSRI`, the `seen` sequences such as 20, 50, 100, and the known-limit fallbacks on `CopyIconStampToPaths` and the empty disk 2 after erase. If any of these shift, the rename has touched more than the name.

Because state isolation is the whole point of `Fresh`, I also want the suite to keep running the same way it does now. The rename must not alter when the singleton and statics are reset relative to `LoadLocal`, `LoadKey` and `Load`. Keeping each call in the same position with only the type name changed guarantees that.